The search page's code is hard to follow. The group header template loader has a generic name that doesn't say what it builds. Locals are named like `_emp`, `_Pres` and `l`, and there is a redundant ListView cast. Rename and tidy these so the page reads clearly, with behavior left exactly as it is.

In this file the search ListView gets its group header from `LoadDataTemplate()`. That name says nothing about which template it returns, and the row template next to it is already called `CreateProductTemplate()`. I'm renaming the loader on the `Search` partial to `LoadGroupHeaderTemplate` and updating the call site here. Its label local `l` becomes `heading`, and `(float)(20.0)` becomes `20f`. While I'm in here, `OnDisappearing` casts `lstProduct` to `ListView` before clearing `SelectedItem`. That cast is probably redundant, since `lstProduct` is built here as a list with `ItemTapped` and `ItemsSource`, so I can assign `SelectedItem` directly.

This is purely a rename and cleanup. The bindings, resource lookups and the clearing of results on disappear all stay as they are. The risk is a missed reference to the old method name elsewhere in the project. The compiler will catch that, so a successful build plus a quick search-and-tap check is enough to verify it.